When clusters are added to or removed from an inventory optimiser study, the validation rules get rebuilt with only the study rule and the changed cluster. Every other existing cluster silently loses its system validation until something else rebuilds the rules. All remaining clusters should keep being validated.

In the collection-changed handler, a fresh errMap and binding group are built. The study-level rule on NumberOfRequiredUnits goes in first. Then the switch on e.CollectionChangedType adds a cluster rule only for e.ChangedObject, and only on AfterAdd. The comment there admits the gap: any other change type leaves the rebuilt set holding only the study rule. So after any add or remove, the clusters already in InventoryOptimiserStudy.Clusters drop out of validation. I plan to loop over InventoryOptimiserStudy.Clusters before the switch and call AddSystemValidation for each cluster that is not e.ChangedObject.

The skip matters in two ways. On add, the changed cluster may already be in the collection, and the AfterAdd branch adds it anyway, so skipping it avoids a second rule. On remove, the departing cluster must not get a rule at all. I also have to update the comment to say the remaining cluster rules are kept on other change types, even though nothing is validated then. A test should add and then remove a cluster and check that the other clusters still have exactly one rule each in errMap.